The handheld ordering and checkout code in Obneza.Meal has to handle more of the meal data: dishes on an order with their tastes, avoidances and production methods, food types (now also looked up by type number), dishes, dining tables, payment lists and food discount settings. These typed rows and tables sit nested inside three datasets, so every mention has to be fully qualified, which makes the code long and easy to get wrong. The wanted outcome is that this file can name those types briefly, so the upcoming ordering and payment logic stays readable.

Right now the file imports only System namespaces such as System.Data, System.Text and System.Text.RegularExpressions. The row and table types it is about to need are nested classes of MealBusinessDataSet, FoodDataSet and NewMealBusinessDataSet in Obneza.HsHotelDAL.MealDAL. A plain namespace import would not help, because nested types still need their dataset name as a prefix. Spelling out Obneza.HsHotelDAL.MealDAL.MealBusinessDataSet.Meal_OrderFoodsRow at every use would swamp the logic, so I will give each needed type a using alias at the top of the file.

I prefer aliases over a using static on each dataset because an alias binds each short name to exactly one dataset. If two datasets ever define tables with the same name, a wildcard import would turn that into an ambiguity. I will alias only what the file uses: Meal_OrderFoods row and table; Tastes, AvoidCertains and OrderFoodProductionMethods tables; FoodTypes and Foods rows and tables; V_DiningTables row and table; Meal_PaymentList row and table; and only the row for Meal_FoodDiscountSetting. Each alias name matches the generated class name, so reading the code stays the same.

The aliases change no behaviour. What matters is that the file still compiles and that no alias clashes with a type already declared in Obneza.Meal. Anything in the file that already spells these types out in full still works. The real testing belongs to the logic that will use these names, for example looking up a food type by number through the new type-number query, which returns null when no type matches. That null case, and the dish price level choice, are worth pinning down in tests.